The city tests cannot drive the bus the way a player does. They act as the physics engine themselves: they send trigger messages by hand and set the bus's speed through its rigidbody. As a result, nothing shows that a line can be played from start to score screen with typed commands alone, such as "axis Throttle 1", "axis Brake 1" and "press OpenCloseDoors". The tests should also confirm that simply placing or halting the bus over a stop's markers counts for scoring. Without that, the line's real control and scoring path goes untested.

Today the city line tests reach each point with `DriveTo`. When the point is a stop, the ending loop walks the stop's child transforms and calls `SendMessage("OnTriggerEnter", BusCollider, ...)` on each one before `ServeStop`. The slow second run places the bus at each stop and expects a score of 300, the time bonus alone, with "No stars. Try the line again!". That number only holds because no one fires the stop's perimeter colliders on that run. The file's header says as much: the tests play the physics engine's part.

I want the engine under test to report trigger overlaps on its own, and the bus to move from its input axes. Then a line can be driven with typed commands, and a placed bus gets the same stop scoring a driven one would. Once the host does that, the hand-sent `OnTriggerEnter` in the ending loop would probably count each marker twice. So the loop should just call `ServeStop` for stops and skip the others. The slow run's expectation changes the same way. Placed over each stop, the bus now halts on both perimeter markers, which adds 3 x 100 to the 300 for time. That makes 600 and "One star. You can do better." The profile still keeps the best run, so 950 and two stars stay as they are. I'll reword both comments and the file header to match: typed commands drive the game, and placing the bus plus sending triggers is only for checking a particular rule.

I could keep the hand-sent messages and only add the new driving test. I don't want to, because the two suites would then disagree on what a stop is worth. The point is that the engine, not the test, decides when the bus is over a marker.

The new test has to be exact about motion. The spawn point is turned 5 degrees, so I steer at -0.5 for 0.32 s while accelerating, then hold throttle until 3.98 s in total, coast 0.98 s and brake for 1.4 s. That leaves the bus halted over Stop0. With full brake applied, the screen should read "slider BarraFrenado: 1". Two small helpers will keep the rest readable. One does full throttle for 4 s, a given coast, then full brake for 1.4 s. The other presses OpenCloseDoors, waits for `BusState.PuertasAbiertas`, and presses it again.

After the doors at Stop0, every rider from "PS0_" should be Travelling and the HUD should show "0/2". After a 12.2 s coast, Stop0 should be `Leaved` and the label should read "2/2". At the next stop, riders whose destination is 1 should be gone, which means comparing destroyed objects with == null. Everyone else keeps travelling. After the 7.25 s coast, "Line completed" must not show until the doors cycle. Then it shows, along with "Three stars. Perfect driving!". These timings depend on the host's integration step and friction, so they are fragile by nature. Pinning them is deliberate: if the physics drifts, this test should fail.

Other suites rest on the same scoring. The driving tests' knock comment and final score should reflect the 3 x 100 from the stops. Tests that faked visibility or collisions by message can probably move to real input too, such as a wall crash, or switching cameras to hide pedestrians. Those still need a look. Any other expectation built on the old 300 or 650 totals also needs checking.